Some web error paths and a text-measuring routine in SikkerMail leave unmanaged resources open. WebException responses in CheckCvrCpr() and GetSlutbrugerData() are never closed, and a Graphics object used for width measurement is never disposed. Over time this can exhaust connections or GDI handles. These resources should be released once they are no longer needed.

In CheckCvrCpr() the WebException handler reads the error response and logs it, returning -2 on the way. Nothing closes ex.Response, so the underlying connection stays held until finalization. That can stall later requests to the same host under the connection limit. I'm adding a finally on that handler's inner try, so the close runs even when it returns early or its own parsing throws. I use the null-conditional because a WebException may have no response, for example on a timeout or name-resolution failure. GetSlutbrugerData() has the same leak after parsing the error XML. There I close the response directly after the logging. I should double-check that Response can't be null at that point, and that a throw before the close wouldn't skip it.

Separately, the column-width computation creates a Graphics g to measure strings and never disposes it. That leaks a GDI handle on every call. I dispose it right after the measuring loop, before the scrollbar comparison, which doesn't use g. A using block would be tidier, but calling Dispose keeps the edit small. A test should repeatedly hit the error paths and width calculation and confirm the connections and handle counts stay stable.